The file-size formatting code spells out byte magnitudes as raw literals (1024UL * 1024 * 1024, 1048576.0, 1024 / 1024) even though the class already defines GB and MB values. The same units are defined in several places that could drift apart. I want the size formatting to use the shared unit values throughout, with every displayed string (TB, GB, MB) coming out exactly as it does now.

The formatter already divides by GB when it computes _filesize. Elsewhere it rebuilds the same magnitudes by hand. TB1 is ((1024UL * 1024) * 1024) * 1000. The TB fraction divides remain by 1024.0 cubed, and the GB fraction divides by 1048576.0. The MB helper does sizeInBytes / 1024 / 1024. I want all of these to use GB and MB so each unit is defined once. The unusual rules stay as they are: TB1 remains a binary GB times a decimal thousand, and values above 999 MB are still divided by 1000.

A few details need care. TB1 is a const, so GB * 1000 only compiles if GB is a compile-time constant of a compatible integer type. I still need to check how GB is declared. In the two fractional sums I cast GB and MB to double, which keeps floating-point division. The MB helper is the subtle one. Its comment depends on integer division flooring the value before it becomes a double, so 1,572,864 bytes gives 1 MB. sizeInBytes / MB only keeps that if MB is an integral constant and its type combines cleanly with sizeInBytes's type; I'll confirm both, including that MB equals 1024 * 1024. Tests should check that the outputs do not change: TB1 plus 500 GB gives 1.5, 1 GB plus 512 MB gives 1.5, 1,572,864 bytes gives 1 MB, and a value of 1000 MB still goes through the divide-by-1000 path.